The AIS service's receive loop and the flag that controls it are named `DoStuff` and `doStuffFlag`. Those names say nothing about what the code does, so anyone reading the start and stop paths has to trace the thread to learn that it connects to the AIS source and keeps reading until it is told to stop. I want the names to describe receiving AIS data, with no change in behaviour. The transponder service's similarly vague flag should get a meaningful name too.

At present `DoStuff` sets `receiver.Range`. It returns early if `doStuffFlag` is already set. Otherwise it sets the flag and starts a thread that keeps calling `receiver.Connect(host, port)` while the flag holds. `OnStart` and `OnStartCommand` both call it. `OnDestroy`, `StopService` and `StopAis` clear the flag and then call `receiver.Quit()` and `receiver.Disconnect()`. The flag means "the receive loop is running, or should keep running", and the method starts that loop. I am renaming them to `receiving` and `StartReceiving`, which says both of those things.

I am not reworking the logic while I rename. The early-return guard and the clearing of the flag at each stop point stay as they are, so start and stop behave the same. That includes the fact that `Range` is updated on every call, even when the loop is already running. `StartReceiving` is public, so every caller of `DoStuff` elsewhere in the project needs updating. I will search for it, and the compiler will catch any I miss. In the transponder service the flag is only ever set to true, by `WriteToTransponder`, `ReadFromTransponder` and the `WriteToTransponder` thread, so `jobStarted` names it honestly. There is nothing new to test. A check that calling `StartReceiving` twice starts only one loop, and that `StopAis` ends it, would confirm the rename kept the existing behaviour.